After a manager is fired, reopening a lot's manager list still shows and charges the price for the old hired count, not the lowered one. Reopening the list should show the price for the current count and charge exactly that when the manager is hired again.

When a manager is fired, ManagerScreenScript calls ManagersScript.RemoveFromHiredAmount(Worker.Manager), so the hired count drops. But nothing rebuilds the manager options afterward. Each ManagerOption's CostText and the cost it charges on Hire probably still come from the count as it stood when the list was last set up. I plan to call ManagerOptions.SetupManagers(ManagerOptions.GAMEMANAGER.ProductOpen) right after the count is lowered, so the list is rebuilt from the new count. That keeps pricing in the one place that already builds the options. The alternative is patching each option's text and cost by hand, which would duplicate that logic. I still need to check whether OpenManagerOptions rebuilds anything on its own.

The existing firing test already asserts that NoriYunioshi's hired amount is 0 and that the hire button is back. I'll extend it to reopen the list and read the first option's ManagerOption, expecting CostText "100". Then I add exactly 100 money and call Hire. The money text should read "0", which proves the charge matches the shown price. ES2's "Watermelonlot2manager" should hold "NoriYunioshi", and NoErrors should still pass.